On this client screen, when instruction data is copied into AccountData, the branch that should copy the counter DP and BO ids never runs for the market type it is meant for. The counterparty fields should fill in the same way as on the one-to-one screen.

The code copies DEXECUTIONDATE from the first InstructionISIN entry. It then checks whether AccountData.CMARKETTYPE equals "Add". If so, it sets CDPID from CCOUNTERDPID and TRANSFERTOCLIENTID from CCOUNTERBOID. Otherwise it copies the CDSL BO id, transfer code and name. "Add" looks like a mode or action label, not a market type value, so the check probably never matches. Every record then falls into the CDSL branch. The one-to-one screen probably compares against the code "2" for this case, so I want to use the same value here and keep the two screens consistent.

I'll change only the string in the condition and update the comment to match. Both branches stay as they are. Whether CMARKETTYPE is always stored as the plain string "2", and not padded or a number, still needs a look. A test should check that a record with CMARKETTYPE "2" gets CDPID and TRANSFERTOCLIENTID from the counter fields, and that any other value still takes the CDSL branch.